When the SQWan SDK reports a login failure with code "0", SDKManager is never told that the login ended, so anything waiting on OnSDKLoginEnd keeps waiting. A failed SQWan login should end the login flow as a cancelled login, so callers stop waiting.

In SQWanSDKProvider.OnSDKLoginEndNCB the message is split on ':'. When the first part is "0" it only logs "LoginFail" and returns. SDKManager gets no call, so the login flow never finishes. The test row for "0:failed" currently expects null, meaning no login result at all, and the comment above the branch describes that hang. The fix is to call SDKManager.instance.OnSDKLoginEnd with SDKLoginRet.Cancel and empty uid and token. I use Cancel rather than a new failure value because it probably fits what the caller does when the user backs out of a login. Unlisted codes still get no report. I leave that alone here and update the comment so it describes both behaviours.

The parameterised test must change. For "0:failed" it should now expect "login 1  ", which is Cancel with empty user and no token suffix. That differs from the "-1" row, which expects "login 1  ?token=", and the test should pin that difference down. The other SQWan login and recharge rows should still pass unchanged.